The ToNode method for the ETSI validation report type, and similar serialization and tree-building code elsewhere, is cluttered with redundant casts such as `(object)x` when assigning `ValueObj`. The casts add nothing: the property already accepts any object. They make the code harder to read and review, and they draw analyzer warnings. Clean these casts away so the code reads plainly, and keep the resulting node trees exactly as they are: same names, labels, indexes and occurrence bounds.

In this ToNode, each child node is built with `ValueObj = (object)something`. That covers each `_v_SignatureValidationReport` in the loop over `SignatureValidationReport.OfType<ITree>()`, plus `SignatureValidationObjects`, `SignatureValidator` and `Signature`. `ValueObj` is probably typed as object, since the same method assigns `_n.ValueObj = this` with no cast. The explicit `(object)` is then an identity or reference conversion that the compiler inserts anyway. Dropping it leaves the stored value unchanged. It also cannot change overload resolution, because this is a property assignment, not a method call.

I am leaving the `((ITree)X)` casts in front of `.ToNode` alone for now. Those may be needed: if the member types implement `ITree` explicitly, or have their own `ToNode` with another signature, removing the cast could bind to a different method. That is a different risk from the object casts, so I only touch the object casts here. In the loop, `_v_SignatureValidationReport` is already typed `ITree` by `OfType<ITree>()`. Its cast is clearly redundant. Other spots get the same treatment, such as `WriteElement` arguments and `TryGetNode(this, ...)`. There I would check that no overload takes a more specific type, because removing an `(object)` cast on a method argument can pick a different overload. On a property assignment that cannot happen.

Behavior should stay the same. A useful test builds the node tree for a report with several entries in `SignatureValidationReport` and with the optional members set or null. It should then confirm that names, labels such as "ds:Signature", index values, MinOccurs/MaxOccurs and the `ValueObj` references match what the method produced before.